Pages using our web controls emit their script without the jQuery and jQuery UI resource lists registered, so the script handler's resource string can lack them or order them wrongly. jQuery must always come before jQuery UI, and both before any resource a control registers itself. Controls must also restore their saved settings on postback now that the settings base class lives in a new namespace.

Today SaveViewState stores the base state and then calls SaveSettings, and the comment says that is where subclasses emit their script. Nothing before that point guarantees that the registry holds the embedded jQuery and jQuery UI lists. I will call ResourcesConfig.LoadConfig for "Org.Evribex.DNJ" with Resources.js.resources.xml, then for "Org.Evribex.DNJ.UI" with Resources.js.ui.resources.xml, just before SaveSettings. Loading here, next to the emission the comment describes, keeps the dependency in one place instead of relying on each subclass or on page setup.

A resource registered before the lists load should still come out after them, giving "jquery,ui[jquery-ui,dnj],plugin,". A test should pin that order and the group syntax. Every control on a page runs this on each save, so I still need to check that LoadConfig does not duplicate entries. LoadViewState checks state[1] against DNJSettings.GenericSettingsObject, but the class now lives in Org.Evribex.DNJ.Settings, so the check must name Settings.GenericSettingsObject. I should confirm that Settings resolves to that namespace and not to a member of the control.